ERegion wrappers leak a GC handle in two situations. The first is when a native constructor throws. The second is when the finalizer runs. In both cases the handle allocated for the wrapper is never released, so the managed object stays rooted and can never be collected. Apps that create many regions, or hit constructor failures, slowly accumulate memory. Every ERegion path should release that handle once it is no longer needed.

Each ERegion constructor catches exceptions from the native constructor. It calls GC.SuppressFinalize(this) and rethrows, and the comment says there is nothing to release. That claim is wrong, because _gcHandle is probably already allocated at that point. With finalization suppressed, nothing ever frees it. A handle that stays allocated likely keeps the wrapper alive for good. The finalizer has the same problem. It logs any unexpected exception through CsWrapper.WrapperLogger.Error and sets _finalized, but it never touches _gcHandle. I need to check where _gcHandle is allocated and whether Dispose already frees it, so I don't free it twice.

In each constructor catch block, I'll free _gcHandle just before suppressing finalization, and I'll correct the comment. That applies to all five constructors. In the finalizer, I'll free the handle after the try/catch so it runs even if the native cleanup threw. I'll guard it with IsAllocated, since Free on an unallocated handle throws and a finalizer must not throw. The constructor paths can free it without that check only if the handle is certainly allocated before the native call, which I still need to confirm. Tests should cover two cases. A failing constructor must leave no live handle. A finalized wrapper must end up with _gcHandle.IsAllocated false and no exception.